The countdown on the reward and mission screens shows wrong times. Whenever the elapsed seconds are a whole minute, it reads ":60" and one minute too few, for example "21:29:60" instead of "21:30:00". The timer should show the true time left in the 24-hour window.

In the else branch, the time left is built from three separate pieces. Hours are the truncated value of 24 minus the elapsed TotalHours. Minutes are 59 minus the elapsed Minutes. Seconds are 60 minus the elapsed Seconds. The borrow is fixed whatever the seconds are. When the elapsed Seconds is 0, no borrow is needed, yet minutes still drop by one and seconds read 60. For 2 h 30 min 0 s elapsed, the display reads "21:29:60" instead of "21:30:00". At zero elapsed it reads "24:59:60".

Patching each field on its own would just move the mistake around. It is simpler to subtract the elapsed span from TimeSpan.FromHours(24) and read TotalHours, Minutes and Seconds off that one result, so the borrowing is always consistent. I mean to use the existing tsp as the elapsed span. I still need to check that it equals dateTimeNow minus dateTimeInPast in every path that reaches this branch. A negative remainder would give negative fields, and I expect the surrounding condition to keep that from happening, but I should confirm it. A test should pin down three cases: 0 elapsed gives "24:00:00", 2 h 30 min 0 s gives "21:30:00", and 2 h 30 min 15 s gives "21:29:45".